Macro pauses get lost or corrupted on save and load when a zero-length pause, or a step that did not become a pause in the loaded sequence, comes right before a real pause. Loading should keep every non-zero pause as its own step, and saving should never fold a pause into an entry that was never written.

On load, the merging path is chosen only because `IsPauseInActivatorExist(i - 1, ...)` finds a pause element at the previous index. It does not check that `macroSequence` actually ends with a pause. Inside that branch, the code merges only when `lastMacroInSequence.IsPause`, so when the last macro is not a pause, the current pause is probably dropped instead of appended. I am adding the `macroSequence.LastOrDefault() is { IsPause: true }` test to the outer condition in both the single and ref-activator paths, so the non-merge path handles that case. The reader in the sibling file needs the same edit.

On save, the writers merge into order − 1 whenever the previous macro is a pause. A zero-duration pause is probably not written as its own element, so the merge can hit a missing or wrong entry. I am requiring the previous pause's `Duration > 0`. Tests should round-trip a sequence of a zero pause, a non-zero pause, and two consecutive non-zero pauses.